The toolbar's default item is a plain, generic item that does nothing useful in a world where the inside realm starts out solid and doors carve rooms into it. The default selection should be a usable grass jelly item, so players can place or dig grass from the start.

Right now the scene setup builds the toolbar with a bare GuiItem named "DefaultItem", gives it an "Icon" art child, and assigns it to gui.Toolbar.DefualtItem. That item has no jelly type, so the default tool carries no material. With the section defaults changing, every never-saved section of the non-outdoors realm now fills as SectionDefault.Full. Outdoors stays layered: Full below row -1, Ground at -1 and Empty above. Since the player will be working with jelly much more, the default should be a concrete jelly item.

I'll create a JellyItem named "GrassItem" under the toolbar, set its Type to JellyType.Grass, keep the "Icon" art under it, and assign it as DefualtItem. The field type apparently accepts a JellyItem, so JellyItem probably derives from GuiItem, but that needs checking. I'll keep the misspelled field name to avoid touching other references. I still need to confirm that code looking objects up by name doesn't rely on "DefaultItem". A test should check that the toolbar's default item is a JellyItem of type Grass with an Icon child.